Several cases in the compatibility check switch that maps an option name to a problem string are written in clumsy, inconsistent ways. KSPCF wraps its whole return expression in redundant parentheses. KspCfCompute and UnityD3D11 build their result through a temporary local that is reassigned step by step, while neighbouring cases such as Waterfall use a single null-coalescing chain. This is a tidy-up with no change in behaviour: every option must report the same problem, or null, in the same order of checks. The aim is that readers can scan the cases and compare them easily.

Each case in this switch returns null when an option's requirements are met, or a short problem string when they are not. KSPCF already has the right shape, AssemblyProblem then FileProblem joined by ??, but it sits inside a redundant pair of parentheses. KspCfCompute declares a local gpu, sets it from Direct3D(), then over two more statements fills it in only while it is still null: first the compute-shader check, then AssemblyProblem with the KSPCommunityFixes GUID, then FileProblem on the DLL hash. UnityD3D11 follows the same pattern with a local native. Both are just an unrolled ?? chain.

I'll write each as one return expression. The key point is that ?? only evaluates its right side when the left side is null, just as the "if (x == null) x = ..." steps did. The order stays Direct3D, compute shaders, assembly, file, which is what the existing comment above KspCfCompute promises, and the first problem found still wins. Precedence needs care. The conditional (SystemInfo.supportsComputeShaders ? null : "Compute shaders required") binds more loosely than ??, so it must stay in its own parentheses. Without them, the rest of the chain would be parsed as part of the conditional's else branch. The AssemblyProblem ?? FileProblem pair was already grouped this way in the old assignment, so keeping it in the chain does not change how it is evaluated. The locals gpu and native go away, and removing them also keeps those names from being declared at switch-block scope, where another case could clash with them.

I'll leave the other cases alone. The "Windows x64 required" case with its early return and the EVE cases already read clearly. The hashes and GUIDs are copied exactly. Related tidy-ups elsewhere, such as an unneeded UnityEngine qualifier and redundant parentheses around text in the fingerprint code, are separate and don't touch this logic.

A test should pin the behaviour down for each rewritten case. For KspCfCompute: when Direct3D() reports a problem, that message comes back and nothing later matters. Without compute shaders, the result is exactly "Compute shaders required". When the GPU checks pass, the assembly problem comes before the file problem. When everything passes, the result is null. For UnityD3D11: a Direct3D problem is returned ahead of the UnityPlayer.dll check, and the result is null when both pass.